Every list view sets its background and highlight colours through `TrackView.colors[0]`, `[1]` and `[2]`. Nothing says which slot is the normal, selected or status colour. We want each assignment to name the slot it sets, so readers stop guessing and the screens stay consistent.

In this constructor the code takes the list, stores `MLibV`, and then writes three entries of `TrackView.colors` by raw index. Slot 0 gets `ColDef.PANEL_DOWNBACK`, and slots 1 and 2 both get `ColDef.SELECT_YELLOW`. Then it calls `MakeColumn()`. Comments elsewhere label these slots as normal, "up" and "down", but the meaning is really defined by `MnListView`. So each caller is repeating a convention it cannot see. I'll index through `MnListView.ColSetID` instead, casting to int: NORMAL for 0, SELECT for 1 and STATUS1 for 2. The colour values must stay exactly as they are.

The same pattern appears in many other dialogs, panels, the CD rip view and the log viewer, so all of them get the same substitution. I still need to check that the enum members map to 0, 1 and 2 in that order, or the rendering will change silently. A quick check should confirm that the normal and selected colours each list draws are unchanged.